The Spark script scanner cannot tokenize anything yet. Its token loop relies on tables it never defines: a no-symbol kind, and a map from a script's first character to the scanner state that begins a token. Without them the scanner won't build, so the Spark script parser can't split a job script into ';'-terminated statements and hand each one to the Spark SQL parser. The scanner should recognize identifiers, numbers, strings, operators, punctuation, whitespace and end of input. A script such as a CREATE TABLE followed by a SELECT should then parse cleanly.

NextTokenImpl reads a noSym value and a start dictionary that map a first character to the state reached after it, but the scanner class does not supply either. The generated state machine is in place; only its entry table and the sentinel kind are missing. In the generated tables, the states no other state jumps to are the start states, and each one begins a particular token. From that I can name the entry for each leading character: identifier-start ranges go to 2, '1'–'9' to 53, whitespace to 52, '\\' to 4 for a \u-escaped identifier, '&' and '@' to 1 for prefixed identifiers, '#' to 9, '$' to 54, '0' to 55 for the 0x/0b forms, and so on through the operators and brackets. Buffer.EOF maps to -1.

noSym should be maxT. Kind 27 is the slot after the last grammar kind, and Tokens leaves it free. I am filling the map once in a static constructor and sharing it across instances. The alternative is a switch inside NextTokenImpl, but that would mean editing the generated loop. I reuse IdentifierStartRanges and IsWhitespace, so the character classes stay in one place. The whitespace loop runs over the full 0..65535 range, and its IsWhitespace check makes it fill in only whitespace characters. The explicit single-character assignments come last, so they win over anything the range loops set for the same character. The 128 passed to the dictionary is only an initial capacity.

Other pieces need to line up for the parser to use this. SparksStatWithTermination has to be an ITopLevelElement, and ISqlTopLevelStatement has to extend it. The comment filter and parser call sites need to move to the ref-based CreateLocationInfo and CreateAtomMetadata, and to Punctuator.Semicolon. Tests should check that a two-statement script parses with zero errors into a SqlCreateTable and an ISqlQuery. They should also check that a malformed statement reports one error instead of throwing, while later statements still parse.